Our DXF import entities build their 2D display objects with behaviour flags that no longer match the CyGUI V2D API. The importer has to build against it again, and every imported entity should end up visible, selectable and snappable in the view.

Right now this entity's CreateV2DObject combines Selectable with VirtualSpaceDependent and DrawZoomed. The sibling entities use other sets, such as Renderable, Interactive and Copyable, or OpacityDependent, SelectionHighlight and Draggable. These names look like an older flag vocabulary that does not fit the current V2DObjectBehaviorFlags. I will use Selectable, Visible and Snapable here and the same set in every other entity, so all imported objects behave the same way instead of each file picking its own combination. The polygon construction and its fill comment stay the same. The FormsConstruction and Forms usings are probably unused, so I will drop them.

The same API move touches other files too: the text entity's GetTextBoxDIN call switches from out to ref parameters, the Scale modification type becomes ReScale, and text rotation is used as radians with no conversion. A test should check that each entity's V2D object carries Visible, Selectable and Snapable.